The test browser's postback helper loses form fields. Password inputs are ignored. Inputs whose name is not the first attribute after the type are missed. A value is kept only when it comes right after the name. Postbacks therefore send wrong or empty data, so multi-request tests such as keeping a user's grid sorting cannot be written reliably.

Right now `PostBack` collects inputs with one regex. It requires `type="hidden|text"` to be followed directly by `name="..."`, then a lazy `[^>]*?` and an optional ` value="..."` group. Because the gap is lazy and the group is optional, the engine first tries an empty gap. If `value` is not next, the group matches nothing and the trailing `[^>]*` eats the rest. Group 4 therefore holds the value only when it sits immediately after the name, and any other attribute in between loses it. Password fields never match at all.

I'll match `type="(hidden|text|password)"` followed by the whole attribute run. Then I'll search that run separately for `name="..."` and `value="..."`, so attribute order stops mattering. Trying to spell every order in one pattern would be brittle. An input without a name is skipped. A missing value yields an empty string, because a failed match's group is empty, and it is still HtmlDecoded. The select handling stays as it is. The grid-sorting test exercises this: it saves departments, sorts twice, navigates away and back, and expects the descending order and ▼ to still be there.